The PLC read wrappers in FSim (GetBit, GetWord, GetByte, GetScanTime) each declare a throwaway local, give it a dummy value, overwrite it with the NetPlc call and then return it. This is noise that makes simple pass-throughs harder to read. They should be plain one-line delegations with identical behaviour.

Right now each getter initialises a local result to a placeholder (true for GetBit, 0 for the others). It then immediately assigns the matching NetPlc call to it and returns it: NetPlc.GetBit, GetWord, GetByte and GetScans. The placeholder is never observable, because nothing sits between the declaration and the reassignment. That means returning the call directly changes nothing about values, exceptions or call order. The setters already look like thin delegations, so this brings the getters in line with them.

I am only tidying up. I keep the method signatures and the oddity that GetScanTime forwards to GetScans, since callers probably depend on both, and renaming or changing semantics is a separate concern. Callers need no changes. A test, if any, should check that each getter returns exactly what the underlying NetPlc call yields for a given address, including false and 0 values.